The simulator has no test of what the simulated application actually receives: its pages served with the simulator's cordova.js bridge and the bridge's calls answered by the sensors. A test for that needs real shipped device definitions, but the loading helpers for them are only usable from their own test class.

In the device-definition test class, Read deserializes JSON into ISimulatorDeviceDefinition objects through a SimulatorDeviceDefinitionFactory built on that class's configuration. ReadShipped reads a file from the manifest resources ("Content/" plus the name) of the factory's assembly. Both are private, so a new content test cannot build a real device such as the IPhoneSimulator entry from DefaultDeviceDefinitions.json. I make both internal. Copying them would duplicate the converter setup, and making them public is more than the test assembly needs. Read stays an instance method bound to that class's configuration with FrameworkVersion 3.5.0. The new test constructs the class and matches that version in its own configuration.

The new test is mainly about serving. It should check that the project's own cordova.js is served with the simulator bridge around it. It should also check that bridge calls reach the sensors. The definition should come from the shipped resource, so the test fails if that file drifts.